When a loading wait form is shown over the main window, it does not show the caption and description it is given. The wait form should display the requested caption and the description, with "加载中..." as the fallback. Closing it should leave no splash screen behind, so users can see what the application is doing.

Right now the loading helper calls SplashScreenManager.ShowForm with our WaitingForm, either on its own or with the parent form and the locked or usual-mode state. It then immediately calls ShowDefaultWaitForm with the texts. The second call asks for another wait form while one is already open. Probably DevExpress refuses it, so the caption and description never reach the WaitingForm that is actually on screen. Calling only ShowDefaultWaitForm would lose our custom WaitingForm type. Instead I keep ShowForm in both branches and then push the texts into the form that is open with SplashScreenManager.Default.SetWaitFormCaption and SetWaitFormDescription. That one path serves both branches, and it keeps the "加载中..." fallback when the description is null. The timer setup stays as it is.

A test should open the main window and call FormShowHelper.ShowLoadingForm with a caption. It should check that the single open WaitingForm's lblCaption label shows the translated caption. After CloseLoadingForm, it should check that SplashScreenManager.Default is null again. WaitingForm probably needs to apply SetCaption and SetDescription to its labels, which still needs a look.